In the DES helper, the encrypt and decrypt methods keep the data being processed (the Unicode bytes of the input string, or the bytes decoded from Base64) in a local named `rgbIV`. That name suggests an initialisation vector, which the variable is not. Readers can misjudge what gets written to the crypto stream. The locals should be named for what they hold, with behaviour exactly as it is now.

Both methods follow the same pattern. They build `rgbKey` from `encryptKey` and put the payload into a local called `rgbIV`: `Encoding.Unicode.GetBytes(str)` when encrypting, `Convert.FromBase64String(str)` when decrypting. They create the encryptor or decryptor with `rgbKey` passed for both arguments, then write `rgbIV` into the `CryptoStream` and call `FlushFinalBlock`. So the local is only the input buffer. The IV argument is actually `rgbKey`, which makes the current name doubly confusing. I'll rename the local to `inputBytes` in both methods and update the `Write` calls that use it. I won't touch the key derivation, the encryptor or decryptor arguments, the encoding, or the stream handling, because the goal is readability only. Other files are getting the same treatment for vague locals such as `temp`, `p`, `m` and `handle`.

Because nothing but a local name changes, output has to be byte-for-byte the same. A test should encrypt a fixed string with a fixed key, check the Base64 result against the value produced before the rename, and confirm that decrypting it gives back the original string.